Text that was created on a Mac comes back with the wrong OS type after the document is saved and reopened on another machine, so its Mac font is no longer treated as a Mac font. A saved and reloaded text path should keep its original OS type and font name.

Right now the TextPath constructor assigns the face name through the FontFaceName property. Its own comment says this makes OsType become the current OS, whichever branch ran before it. CopyTo does the same: it copies OsType first and then sets FontFaceName through the property, which clears glyph state and probably resets OsType again. So a path marked Mac is quietly relabelled whenever it is constructed or copied on another OS, and loading a file goes through one or both of these. I will write the fontFaceName field directly in both places, as CopyTo already does for fontName and the other fields. Setting OsType again after the property call would also work, but it would still clear glyph state in CopyTo for no reason.

While I am in CopyTo, I also clone FittingInfo for other.Owner instead of this.Owner, so the copy is tied to its real target. The test builds a FreeForm with a Helvetica TextPath that should come out as Mac. It saves through FcmxFile.ToXml, reads it back into a fresh manager, and asserts that OsType is Mac and FontName is still Helvetica.